When the hero dies in a test battle, the generated battle scene has no way to revive them. The defeat dialog shows a "ReviveButton", but the scene has no dialog behind it where a revive rune can be spent. This leaves the revive flow impossible to exercise in headless battle tests. Card views built for the scene also lack their second-name and backside text labels. The generated scene should support using a revive rune from the defeat screen, and card views should carry those labels.

The scene builder already creates the defeat dialog with exit and difficulty buttons, plus a hidden difficulty screen, but nothing is assigned to ui.useReviveRuneDialog. The new test clicks "ReviveButton" and then "UseRuneButton" and expects the hero to come back, so the scene needs a hidden dialog under the same parent with a ReviveDialogUI component. That component needs its runesCountLabel, reviveHintLabel and leftButton wired up, plus a "Close" button. I make the rune button a labelled object that messages ui with "OnReviveButtonClick", because the battle UI probably owns that handler, rather than routing the click through the dialog. It also needs a GameButtonUI whose label is its own UILabel, and a UIButton so it can be clicked. The hint and count labels start empty since the dialog probably fills them in at runtime.

CardUI probably reads secondNameLabel and backsideText, so leaving them null could break cards in the scene. I add both as hidden localized labels, mirroring how nameLabel is built. GameLogic's restart and abort handling and the test's Server() helper are changing alongside this. The tests should pin down that the defeat dialog shows with ReviveButton visible, and that after UseRuneButton the defeat dialog is hidden, the hero is alive and EndTurnButton is shown.